The model classes for the restaurant integration have no way to read a product-level payment-type result or the log table. Code that calls the payment-type products procedure, or that needs to read or write log entries with a message and timestamp, has no entity to bind to. Both should be usable from the model.

The model file holds one partial class per stored-procedure result or table, each in its own block in the Velbevan.Model namespace. It already covers results such as Y_GetRestaurantList and others that carry a newId. It has no shape for the payment types returned per product, and none for the log table. The work around the new SOAP integration client probably needs both: one to map payment types, and one to record what happens during message polling. I add Y_GetPaymentTypes_Products with a string Id, a string Name and an int newId, following the pattern of the nearby result classes.

I also add Y_Log with an int Id, a string Message and a nullable DateTime. The nullable type matters if the column allows nulls. I keep each class in its own namespace block to match the rest of the file, placed in the same alphabetical order. The EDMX and the context probably need matching function imports and an entity set, and those still need a look. A test should check that the payment-type procedure maps its three columns by name, and that a log row with a null DateTime reads back without an error.